The P3RTypes sources carry stale using directives for namespaces and packages that no longer fit this project, such as Reloaded.Assembler, Reloaded.Mod.Interfaces.Internal and UE.Toolkit.Core.Managers/MemoryManager. These should be cleaned out so the type library builds against the current UE.Toolkit.Core layout without dead dependencies.

This file opens with imports for Reloaded.Assembler, Reloaded.Mod.Interfaces.Internal, UE.Toolkit.Core.Managers and a static import of UE.Toolkit.Core.Managers.MemoryManager. It also imports the UE.Toolkit.Core.Types namespaces, including Unreal.UE5_4_4, Factories and Interfaces, which the types here probably rely on. The Reloaded and Managers imports are probably leftovers. They tie the type library to assemblies it should not need, and they may no longer resolve. Several sibling files have the same header, so I'll apply the same trim to all of them and not just this one.

I prefer deleting the imports over adding package references just to keep them resolving, since nothing in the body should need them. What I still need to check is whether any member here calls into MemoryManager without qualification through the static import. If it does, that call has to be qualified or moved. The build is the real test. The project should compile with these directives gone and with no new ambiguity between types such as FVector from different namespaces.